The caption's Visible property in the list controls still calls the client UI flag accessors with explicit type arguments. It should be brought in line with how those accessors are now meant to be called, while keeping its behaviour: hidden by default, with an explicit True or False always stored.

Today the Visible getter calls GetValue<bool> on ClientUIFlags.Visible with a default of false and the DefaultableBoolean flag type. The setter calls SetValue<DefaultableBoolean> with DefaultableBoolean.True or DefaultableBoolean.False, so a value set to false is kept rather than reset to a default. The explicit type arguments add nothing. They probably also get in the way now that the accessors are being reworked elsewhere in the framework. I will drop them and let the arguments decide the type: false infers bool, and the enum values infer DefaultableBoolean. I will leave the if/else and the stored values as they are, because the comment says the set value is always kept.

One thing needs a look. If GetValue or SetValue now has non-generic overloads, a call without type arguments could bind to a different method. I need to confirm it still resolves to the same accessor. Tests should check three cases. A new caption reports Visible as false. Setting true reads back true. Setting false reads back false and still stores DefaultableBoolean.False, not an unset default.